The debug panel's add-gold button gives 0 gold. Its amount can't be set from the Inspector because the field is private and not serialized. Also, after resetting all data, the GGB currency display stays stale while gold, red packets and energy refresh. Both should work.

In UIDebug, `jinbi` is a private int. Nothing assigns it in this class, and its comment admits the gold button adds 0 unless it is set from the Inspector. A private field without serialization never shows up in the Inspector, so it can't be set there. The smallest fix is to mark it `[SerializeField]` and keep it private. The designer then sets the amount in the view, with no hard-coded value in code. Making it public would also expose it, but it would open the field to other scripts for no gain. The comment needs rewording so it matches the new behaviour.

The reset handler posts CurrencyUpdate for Gold, HongBao and Energy but skips GGB. Any GGB display probably keeps showing its pre-reset value. I'll post one more CurrencyUpdate event for GGB alongside the others. A test should check that a configured `jinbi` is actually added, and that a GGB display refreshes after a reset.